The sprite-swapping loops in TextureChanger name their loop variable with an unclear, misspelled-looking identifier, which makes the code harder to read and search. The loop variable should read clearly as what it holds, a sprite renderer, with behaviour unchanged.

TextureChanger walks the SR collection twice, once when BW is false, assigning SpriteChanger0[N], and once when BW is true, assigning SpriteChanger1[N]. Each loop bumps N and then resets it to 0 afterwards. The loop variable in both is called Spremderer, which reads like a typo of "SpriteRenderer" and does not follow the lowerCamelCase convention for locals. The same cleanup is happening in other scripts (gambo, attackChediareas, Bullet3Ins), so this file should match.

I am renaming the variable to spriteRenderer in both loops. A shorter name like sr would clash visually with the SR field, so I am avoiding it. The name is scoped to each foreach, so nothing outside these loops references it, and no behaviour changes. Indexing, the increment of N and the reset stay as they are. There is nothing new to test. A compile check and a quick look that both texture swaps still assign the same sprites are enough.